In the position view, clicking "close position" or "reverse position" with no row selected makes the command read the selected position anyway, and that position is null at that point. Both buttons should instead show a friendly prompt asking the user to select a position row first. The existing zero-volume messages should stay as they are.

Both OnClosePosCommand and OnBackHandOrderCommand start by checking CurrentSelctedPositionInfo.CanCloseVol == 0. Neither checks whether anything is selected. The existing comment in OnClosePosCommand even admits that with no selection the property is null. So the first thing each command does is dereference null, which probably throws a NullReferenceException out of the command handler instead of telling the user anything.

The simplest fix that fits the existing style is to put a null check in front of the volume check in each handler. When nothing is selected, the handler shows "请先选择一行持仓" through TradeApi.uiService.ShowEx, the same way it already reports "可用数量为0…". The zero-volume branch then becomes an else-if, so each call shows only one message and the rest of the logic stays as it is. I could disable the buttons through a CanExecute predicate instead. But the handlers already report validation problems with messages, and disabling the buttons would mean changing the command setup somewhere else. I also update the comments so they no longer describe the missing check. A test should run each command with a null selection and confirm that the prompt is shown and no order is sent. It should also confirm that a selected row with zero CanCloseVol still gets its original message.